In the selection-list view models, calls that build a SelectableListItemViewModel end with a long run of positional arguments such as null, null, false, null, true. A bare trailing true does not say what it controls, so readers and reviewers have to look up the constructor. The wanted outcome: each call site says plainly that the item is selectable, with unchanged behaviour.

The technician list builder creates SelectableListItemViewModel in two places. One path compares against selectedItemsInList. The other compares against originalSelections and passes DisplayItemCode. Both end with a positional true that is easy to misread or shift. Behaviour should stay exactly the same, so the fix is only to name that final argument, isSelectable: true. C# allows a named argument after positional ones when it sits in its own position, and that is the case here. Reordering the parameters or adding a new overload would ripple through every caller, so naming at the call site is the least disruptive choice. I keep the casts to Technician and their comments as they are, since changing them would alter behaviour.

The vendor list builder has the same pattern and gets the same naming. Other selection lists probably do too and still need checking. Nothing here changes at runtime, so a build that compiles is the main check. Any existing test that asserts items come back selectable, with the right preselection, should still pass.